When I drag a node onto another in the plant view, it appears at the end of that node's children. After saving and reopening the project, it has moved to a different place. A dropped node should keep the position the view shows it in.

On a drop onto a row, the drag-drop handler calls MovePlantNode(destnode, null, sourcenode, ref reqid). Passing null as the previous node probably places the node first among the target's children in the plant model. DoOnMovePlantNode, however, shows the node after the target's last child. The grid and the stored model therefore disagree, and the saved order comes back different on open.

I do not want to change how the view displays the move. The fix is to give the model the node that actually precedes it. I scan the grid rows after hit.Row while their Node.Level is greater than the target's level. I keep the last row at level+1 whose CCOL_NODEID is not sourcenode.id, and look it up with GetPlantNode. Skipping the source matters when it is already a child of the target. If the target has no other children, prevnode stays null, as today, but I need to check that prevnode is declared and set to null before this branch.

A test should add top-level nodes A, B and C, drop B and then C onto A, save and reopen, and expect A with B then C beneath it.